The drawing helpers in the shared 2D editor base class have a new signature, and the plane editor's overlay code no longer matches it. The AddFillWorld… helpers now take a position-offset argument ahead of the colour. This affects the adsorption guide lines, the invalid-polygon outline, the horizontal and vertical rulers, the area outlines and fills, the selection marker, and the line, polygon, hole and closed-shape draw previews. The plane editor needs to build against the updated helpers again. Every overlay must keep drawing exactly where it does today, with the same colours, widths and dash settings.

Today every overlay in PlaneEditorGL2D goes through the inherited helpers AddFillWorldLine, AddFillWorldLinePolygon, AddFillWorldDottedLine, AddFillWorldDottedLinePolygon and AddFillWorld. Each call passes an order, geometry that is already in plane/world millimetres, and named arguments: c for colour, line_w_sp for width on lines, and for dotted lines magin_sp and singe_sp. The geometry is built in place. Examples are the wpmin/wpmax guide endpoints, ruler ticks such as new Vector3(tt, _miny - bar300), the four-corner area quad with indices 0,1,2,0,2,3, and the circular fill from GetCircularFill. None of it is relative to some other object's position.

The base helpers now carry a dpos_mm parameter before c, probably an offset in millimetres that lets a drawable add its own position to the points. The companion edit in PlaneEditorControl2D, where CheckRayObj now yields a GLDrawObj2D rather than a DrawObj2D, suggests the drawable hierarchy was reworked around this. My calls name their arguments, yet they still need fixing. So dpos_mm is probably required, or an overload makes the existing calls ambiguous; I should confirm which in the base class. Either way, the call sites must say what offset they mean.

For every one of these overlays the answer is "none", because the points are already absolute. I will pass dpos_mm: null next to the existing c: argument rather than a zero vector or some computed position. One alternative is to give dpos_mm a default in the base class so these calls compile untouched. That would silently change the contract for every other caller of a shared helper, and it would hide the fact that these call sites consciously use absolute coordinates. Passing a zero offset would also work visually, but null states "no offset" directly and avoids building a vector per tick in the ruler loops. I still need to confirm that the base implementation treats null as identity rather than dereferencing it. If it does not, null is the wrong choice, and I'd rather learn that now than see a null reference during ruler drawing.

Everything else at these call sites stays as it is. The order values stay, including order + 2 for the area outline and order + 1 for its fill, so the edge is still drawn over its translucent fill. The colour choices stay, including the tt == currentx / tt == currenty highlight with c_label200 in the ruler tick branches. So do line_w_sp and the dash parameters: magin and singe for the guides and the invalid polygon, and 20/20 for the closed-shape preview. The only change is the added offset argument, so behaviour should be byte-for-byte the same.

I need to catch every helper call in this file, not only the ones the compiler flags first. The ruler code has nested branches with separate tick-length variants (bar_t, bar000, bar100) on both axes. The draw previews also split between hole polygons, the two-point line and the closed shape. On the control side, the locals holding CheckRayObj results are retyped to GLDrawObj2D. The following as-casts to GLDrawObj2DPlaneAre keep working as long as that class derives from GLDrawObj2D, which I should check.

A test should pin down that overlay geometry is unchanged. Ruler ticks should land at the same tt positions with the same highlighted colour at the current coordinate. The adsorption guides should span wpmin to wpmax, and the area quad should keep its fill below its outline. It should also check that a null offset produces the same vertices as no offset at all, so a later change to the base class's null handling is caught.